In the 480.6B and 480.6C editors, two payee boxes are not fully visible. The social security number box overlaps its label instead of sitting to the right of it, and the payee zip code box runs past the right edge of the payee table, so it gets clipped. Users need to see and type into both boxes whole. This should hold for both form types.

After a blank payee is added, the form's layout puts SocialSecurityNoTextBox at a position where its left edge starts before the right edge of Label9. It probably also ends up at or near the top of its parent. PayeeZipTextBox is sized or placed so that its right edge goes past its parent's width. The fix belongs in the layout of those two controls in the 480.6B/C editor. I'll set them so the SSN box starts after Label9 at a positive top, and the zip box fits inside the payee table. I won't just widen the container, because that would hide the overlap rather than fix it. If the two forms share a designer, one change covers both. I still need to check whether they share one.

The test runs as a Theory on F4806B and F4806C. It goes through F4806XFile, calls the "AddBlankPayee" navigation action, and reads the private fields by name. It should check that ssn.Left >= Label9.Right and ssn.Top > 0, and that zip.Right <= zip.Parent.Width. On failure it should print the bounds so a regression is easy to read.